The Ateges cleanup acts on the wrong place and reports the wrong result. It reads the folder list and scans for empty folders from the process's current directory, not from the Ateges folder the user picked. Its "Go supprimés" message also counts nothing freed even when files are really gone. The cleanup should act only inside the chosen Ateges folder and report the true amount freed. The server-tab test should check this alongside the Compta cleanup.

Today the test only covers the Compta cleanup. It answers the first message box with Yes and queues one OK for the report that follows. The Ateges cleanup has two faults. It builds its folder list from a relative "Admin/ListRep.cf" and scans `Environment.CurrentDirectory`, so it depends on where the process happens to run. It also checks `fi.Exists` right after deleting without refreshing, so the cached state probably still says the file exists and nothing is added to the size. I want the cleanup to use `CurrentAteges.DossierAteges` and to refresh the `FileInfo` before the check. For that folder to be right in the test, picking a folder has to write it into the row and the commands.

In the test, clicking `BtnSupprAteges` and then `BtnSupprCompta` raises a chain of boxes: a question and a report for old Ateges files, then for empty folders, then for Compta. Rather than stack fixed answers, I use one handler. It records each box's `msgbox_text`, registers itself again, and returns Yes. I assume that also closes a report box.

The assertions should fix the report texts at boxes 1, 3 and 5. The size strings use `ToString("0.##")`, or plain concatenation for the first 0.25, so the decimal separator follows the culture. The Ateges files report 1.5 on 1.5 Go, the folder report reads "1 / 1 répertoire(s) supprimé(s) !", and Compta reports 0.25 on 0.25 Go. I also create an empty "vide" folder inside Ateges and another under Home. The first must be removed and the second kept, which proves the scan no longer reaches outside the chosen folder. "vieux.log" must be gone, as must the Compta file.